The main window's Model menu has no way to reach several dialogs that already exist. A user cannot open the AutoMod audit setup, the response audit setup, or the parallel execution setup from the menu, and the About entry does nothing. These entries should open their dialogs. Each should be enabled only when it makes sense: audits and parallel setup when a model is open, and the AutoMod audit only for AutoMod models. Without these entries the features cannot be reached from the GUI. Tests also need to drive them through the menu strip by name.

The menu-state routine currently enables only Close, Properties and Setup Wizard, using ASModel.ModelOpen, and the only model action with a handler is the setup wizard. I need to wire up four more items: AutoModAuditMenuItem, ResponseAuditMenuItem, ParallelSetupMenuItem and AboutMenuItem. The designer side, where these items are declared under the Model menu, probably still needs a look so the Handles clauses compile. The GUI test finds ResponseAuditMenuItem by name under "ModelMenu" in Main.MainMenuStrip and calls PerformClick, so that exact name and placement matter.

For enabling, the AutoMod audit depends on the model type and not only on whether a model is open, so I compare ASModel.Type with ASModel.ModelType.AutoMod. This is probably false when no model is loaded, but I should check that before relying on it. Response audit and parallel setup follow ModelOpen. The audit dialogs already have shared entry points, ShowAutoModAuditSetup and ShowResponseAuditSetup, so I call those and do not build the forms myself. That keeps any setup they do, such as progress handling, in one place. Parallel execution setup has two separate forms, one for AutoMod and one for ZalvaNexAP, so I branch on the model type and show the matching one modally with the main form as owner. About simply shows AutoStatDetailsFrm modally.

The test that matters clicks Response Audit after adding a Jobs response. It fills the audits grid with the name "Jobs" in the first column and "5" in the third, then presses OK. It then checks that AuditContainer holds a single audit with that name and a value of 5.0, and that the model is marked unsaved. That confirms the menu route reaches the real dialog and the dialog's result persists.